On Android, a video workout's video starts playing once the console starts the workout, but the video page does not reliably end up in the in-workout screen's video frame. It probably lands in the page pager and logs a binding error for Pages instead. The video should sit in its frame, the pager should not take a page for it, and no binding error should appear.

Today the job 19 test only checks that exoplayer is told to play the vid-100 URL and that the app does not crash. That passes even when the video page is placed wrongly. The workout container configuration adds InWorkoutStreamingVideoViewModel to MainWorkoutPages by an unqualified name when the workout is a video workout. My guess is that this name resolves to a different type than the Hollywood one that the Android in-workout screen routes into its videoFrameLayout. The pager then gets a page it cannot bind. I still need to confirm this against the Android view code. The fix is to name Hollywood.InWorkoutStreamingVideoViewModel explicitly. I prefer that to teaching the Android screen about a second view model type, because the configuration should hand over the page the screen already expects. The track-page fallback stays as it is.

The test should pin down where the video lands, not only that it plays. After "wait 3" I also run "screen" and assert that the running sync shows videoFrameLayout as a shown FrameLayout with a debugview directly under it. I keep the exoplayer play check. At the end I keep the whole host output and assert it has no "binding execution for Pages" line and no crash.